The vendor-specific text formatters for the HS E-HICH downlink description IE, and their sibling IE formatters, still sit under the SonyEricsson namespaces. They also bind to message types in NORRIRA.Decoder.Messages.SonyEricsson. The vendor grouping is moving to BraneNia, and these formatters should live in, and refer to, NORRIRA.Decoder.Text.BraneNia so the decoder stays consistent and keeps building once the message types have moved.

Today the static class IePhyChannelHsEhichDlDescription is declared in NORRIRA.Decoder.Text.SonyEricsson and imports the SonyEricsson message and Tables namespaces. Its FormatIE, GetValueText and GetName extension methods all take a fully qualified NORRIRA.Decoder.Messages.SonyEricsson.IePhyChannelHsEhichDlDescription as their receiver. Since the message types are being regrouped under BraneNia, every one of those references has to follow. The fully qualified receiver type is needed because the formatter class has the same simple name as the message type it extends. That means I can't just rely on the new using directive; each receiver must be qualified with NORRIRA.Decoder.Messages.BraneNia explicitly.

I'm keeping the move a pure rename. I'm not adding aliases or shims in the old namespace, because half-moved extension classes would make lookup of these extension methods ambiguous. The same treatment goes to the sibling formatters, such as IeEhichInfo, IeErgchInfo, IeRrcProtErr, IeRRCSubState, IeTvpUarfcnSC_t and IeNrOfWapContent. The Tables namespace must exist under BraneNia as well. Callers that import the old Text.SonyEricsson namespace probably need updating too. GetName should still return "Phy Channel Hs Ehich Dl Description" and GetValueText should still return an empty string. A test should resolve these extensions against the BraneNia message type and check those outputs.